Some local variable names in the VDE chaos controller do not describe what they hold. The variable called `cell` actually holds the largest side of the content bounds, not a grid cell size. The comment right above it says the cell is that side divided by GridDivisions. The variable called `count` holds a fold weight, and it is passed as the "fold_weight" shader parameter. Both names mislead anyone reading or tuning the pattern setup and the per-frame fold update. Rename them to say what they mean, with no change in behaviour.

The binding code measures the content bounds and keeps the largest of the X, Y and Z sizes in a local named `cell`. That value is then used in several ways. Divided by GridDivisions, it becomes the cell size. NoiseFrequency is divided by it to give the noise scale. Multiplied by NebulaThickness, it gives the nebula thickness. All of these go both into VdePatternSettings and into the "cell_size", "noise_scale" and "nebula_thickness" shader parameters on each material. So `cell` is never the cell itself. It is the value the cell is derived from. The comment already says "the grid cell is the largest side divided by GridDivisions", and the variable name contradicts it.

In the per-frame update, `count` holds the result of PointCloudVdeOperator.FoldWeight(_tuner.Score). It scales Effect.FramingExpansion when the dynamic camera distance is computed, and it is written to the "fold_weight" shader parameter in the non-experiment branch. Nothing about it is a count. The name probably makes a reader expect an integer or a number of items, and it hides the link to the shader uniform it feeds.

The fix is a pure rename: `cell` becomes `largestSide` and `count` becomes `foldWeight`. I considered a different option, which is to keep `cell` but make it actually hold the cell size by dividing once up front. That would change how the noise scale and nebula thickness are written, since those depend on the undivided side. It would also mean checking that the arithmetic is identical. A rename keeps every expression exactly as it is, so no numeric difference can slip in. Both names are locals, so nothing outside their methods can depend on them. Still, every use inside the methods has to move together. That means the pattern settings constructor call, the two SetShaderParameter calls for cell_size and noise_scale, the dynamicDistance formula, and the fold_weight parameter in the bindings loop. If I miss one, the compiler will catch it. If a different variable of the same name were in scope, that would be worse, so I'll check that neither new name shadows anything.

No edge case changes behaviour. The division by the largest side and the cap on _foldDepth at 45% of the distance stay the same, including whatever happens when the bounds are degenerate. The experiment branch still sends "control" and never uses the fold weight for the shader, but the fold weight still feeds the framing distance in both branches. I'm not trying to fix or adjust any of that here.

Other screens seem to get the same kind of naming cleanup. The snapshot availability flag in ModelDetailScreen is an example. I'll keep this file consistent with that spirit, but I won't touch unrelated logic. The long single-line statement for the pattern settings stays on one line so the change stays small. Splitting it for readability is tempting, but it belongs in a separate change.

For tests, the point is that nothing observable moves. A test worth having binds a known piece of content with fixed bounds, GridDivisions, NoiseFrequency and NebulaThickness. It then checks that VdePatternSettings and the material parameters cell_size, noise_scale and nebula_thickness equal the largest side divided, divided into, and multiplied as before. A second check drives the tuner to a known score. It confirms that fold_weight on the chaos material equals FoldWeight(score), and that the camera sits at _distance times (1 + FramingExpansion × that weight) from the center.